In the PCA sample selection handler, the counter of selected samples has the cryptic name `cp`. Anyone reading the loop or the status text has to work out what it counts. Give it a descriptive name so the intent is obvious, with no change in behaviour.

The handler walks `myNewPCAModelList.Items`. For each sample that becomes selected, it sets `Select` to true, writes 0 into `spc.l_delete` at `origPosition - 1`, and increments `cp`. Afterwards, `PCAstat.Text` reports the model size and "selected: " followed by `cp`. So `cp` only counts samples that are newly selected in this pass. The name says nothing about that, and it reads like an abbreviation for something else, perhaps "copy" or "checkpoint".

This is purely a rename of a local variable to `selectedCount`. It touches the declaration, the increment in the selecting branch, and the status string. No logic changes. The deselecting branch does not touch the counter before or after. Because the variable is local to this method, nothing outside it needs updating, and the status text stays identical. A test, if any, only needs to confirm that the "selected:" figure matches the number of newly selected samples, as it does now.